The BRD28K device code does not build. The firmware update routine still reboots the controller through a uC-specific reboot call that the model class no longer offers in a usable form, and the default preset import routine in the same file depends on calls that are not available either. I want the project to compile again. The firmware update should keep its reboot before flash area selection and its reset after the last block, going through the model's public reboot method. The preset import code should stay in the source for later but be left out of the build.

The firmware update sequence currently calls RebootuC twice. It uses RebootMode.Reboot before SelectFlashArea, and RebootMode.ResetAfterProgramming after the last block is written, where success is reported without checking the result. The model already has a public Reboot(RebootMode) that goes straight to the connection, so I will point both calls at it. The RebootuC implementation and the uC firmware version getter are being fenced off under BRD28K_ABSENT_CALLS, so the calls have to move. Reboot returns no result object, and the update routine never looked at one, so this costs nothing. For a public method to take RebootMode, the nested enum has to become public instead of protected. Its default argument also has to change from the nonexistent NORMAL to RebootMode.Reboot.

ImportDefaultPresetTask probably relies on members that are also unavailable, such as the preset validity path that is being fenced off in another file. I will not rewrite it against guesses. I will wrap it in the same BRD28K_ABSENT_CALLS symbol so the code stays in the file and can be restored in one place. Before doing that I still need to check that nothing compiled still calls ImportDefaultPresetTask.

Other files need matching fixes: the state names (Busy, Ready, Demo), the SpeakerPresetId rename, GetMuFirmwareVersion, and the stale using directives. The key check is that the project builds with BRD28K_ABSENT_CALLS undefined. A test should confirm two things about a firmware update. The first reboot is sent with mode 0x02 before flash selection. The final reset is sent with mode 0x03 after the last block, and the routine still reports OK afterwards.